Two things about cars need fixing, with tests to keep them fixed. First, on a device whose language writes decimals with a comma (0,25 instead of 0.25), a saved car should load back exactly as it was saved. That covers the final drive set in the garage, the drag history an owned car keeps, and the position of each vinyl layer. Second, shifting down from neutral should put the car into reverse with the clutch in, so the gear ratio runs the other way. Both affect players directly: lost car setups on some devices, and no way to reverse.

A car is written out with ToJSON into a StringBuilder and read back through LanteTra.DataProcess.Json.Parse and CarDefenition.Parce. Fractional values like the gearbox's final drive, the drag history times and the aerography layer positions probably pass through culture-sensitive formatting or parsing somewhere along that path. Under a culture whose NumberDecimalSeparator is ",", 3.75 would then be written as 3,75. That either breaks the JSON or gets read back as the wrong number. The same risk exists for the profile save and the audio config, which are probably covered by a similar comma-culture check next to the progress tests. The fix itself belongs in the writer and reader, which need a look so that both use invariant formatting. I don't want to patch each caller separately.

The test should imitate the device without depending on an installed locale. I'll clone InvariantCulture, set its decimal separator to a comma, and assign it to CultureInfo.CurrentCulture. I'll restore the original culture in a finally block so no later test runs under the comma. Inside, the test loads the Toyota with a 3.75 final drive and calls InitBlankHistory so historyDragTime holds values. It adds one vinyl layer on the left side at (0.25, 0.5), applies the aerography, and serializes. After parsing, it asserts three things: the final drive is 3.75, historyDrag402 equals the original historyDragTime, and a Car built from the loaded definition has exactly one layer whose x is 0.25. Checking through a rebuilt Car, rather than only through the definition, proves the layer data survives all the way to what the garage shows.

For reverse, the test prewarms a CarPhysic in a fresh World and holds the throttle at 1. It calls gearBox.ChangeDown once, then runs 30 frames without player shifting. It then asserts three things: gearIndex is -1, the clutch is engaged, and gear is negative. That last check pins down only that the ratio runs the other way, not that reverse reuses first gear's ratio rather than some separate one. Holding the throttle matters. Any automatic logic that would shift back up while accelerating must not pull the car out of reverse during those frames.

Both tests belong to the existing car test class, alongside the styling save-and-load test. They should reuse its LoadCar and Frames helpers.